When an action queued through the thread dispatcher throws on the UI thread, the task returned to the caller never completes. Anything awaiting it hangs forever and the error is lost. The returned task should fail with the action's exception, so callers can catch it and log it.

Right now ThreadDispatcher posts the action with Application.Current.Dispatcher.BeginInvoke. Inside that lambda it calls action.Invoke() and then tcs.SetResult. If the action throws, SetResult is never reached, so the TaskCompletionSource stays pending. The comment even says so. Any awaiter is stuck, and the exception goes to the dispatcher's unhandled-exception path instead of to the caller.

I'll wrap the invoke and the SetResult in a try/catch and call tcs.SetException with the caught exception. The task then faults, and the exception is raised where it is awaited. I'd rather do this than swallow or log the error here, because it leaves the handling decision to callers. The tag-read subscriptions in the views are getting their own try/catch with Log.Error, and that probably matters more now that failures actually surface. Because the exception is caught, it no longer reaches the dispatcher's unhandled-exception path. A test should pin two things down: a throwing action yields a faulted task that carries the same exception, and a normal action still completes.